The job services code reaches into another data-access namespace just to get the column names of the Jobs table, such as the forecast-profit, budget and pay-item-lock flags. Job services should state those names itself, next to the job factory, so that it stops depending on that namespace while using exactly the same column names.

Right now the job factory file imports TalvoNix.DataAccess.DataNetwork. As far as I can tell, its only use is the Jobs column names. Those are IsOriginalBudgetEstablished, IsBusinessOverheadMarkup, IsForecastProfitBasedOnForecastPrice, IsForecastProfitBasedOnCurrentUnitProfits and PayItemLocked. The benchmark code has the same kind of coupling to DataAccess.Cross_Platform, DataAccess.Jobs and UserInterface.JobUI, and I am cutting those at the same time.

I will put the names on JobFactory and follow the pattern I am using for CurrencyFactory. The existing flags become flat FIELD_Jobs_* constants so callers can switch with little churn. PayItemLocked goes in a nested Fields class, which is where table column names should collect from now on. I could instead move the DataNetwork definitions as they are, but that keeps job knowledge outside job services.

The risk is a typo. These names are matched against real Jobs columns, so each string has to stay exactly as it is, with no renames. Every caller that used the old location still needs a look so it moves over before the import goes. A test should check that each constant equals its Jobs column name, and that reading and writing those fields, especially PayItemLocked, still works.